The card test for Sudden Spark (210012) only plays it on the player's own creature, so nothing shows it can target any creature, including a rival's. Sudden Spark should be able to buff a rival creature. The test should prove that, and that Rally Cry (300001) still adds +500 to each of the player's creatures.

Right now the test plays 210012 on SlotPlayer1 and expects player creature 1 to go from 5500 to 6500. Rally Cry is then expected to push it to 7500 and player creature 2 from 5000 to 6000. That only covers the friendly-target path. Sudden Spark is meant to give +1000 to any creature, so I want the test to play it on SlotRival1, where the rival's Ember Scout sits at 1000. Supporting a rival target probably needs work in the targeting or play-validation code in other files. I still need to look at how slot names map to allowed targets.

There is no helper like Power for rival slots, so I poll with Host.WaitUntil on Game.listSlotRival[1].GetCardInfo?.Power == 2000 with a limit of 10. The null-conditional covers the slot being briefly empty, and the exception dump is kept as the failure message. Since player creature 1 no longer gets the +1000, the Rally Cry expectations drop to 6000 and 5500. Those numbers also confirm that the spark did not leak onto the player's side.